The player tests carry their own private helper that fires a control's protected On... handler the way the window system would. The new song-library tests need exactly the same thing, to drop files onto the drag area as a user would, and copying the helper into a second class would let the two drift apart. The helper should live once, next to the other shared test utilities, and both test classes should call it. The player tests must keep raising the same events and checking the same results as they do today.

Today PlayerTests has a private shared Raise(target, method, args). It finds a non-public instance method on target.GetType() whose single parameter type is args.GetType(), then invokes it. The tests use it to tick banner.timerMarkee through OnTick and check how the marquee label moves and which text it shows, to send Escape and Space to frmPlayer through OnKeyDown, and to double-click player.playPanel through OnDoubleClick. The helper is the only reason the file imports System.Reflection.

What I need now is for LibraryTests to drop file paths onto form.dragArea. The only clean way to do that without a real drag is to call OnDragDrop with a DragEventArgs built around a FileDrop DataObject. That is the same reflection trick. Workspace already holds the helpers every test class shares, such as MakeDatabase, AnswerNextDialog and ShowConfig, and both test classes already create a Workspace. So I will make Raise a public shared member there. I could instead copy it into LibraryTests, or make the PlayerTests version public and call it across classes. A copy would drift, and reaching into another fixture for a utility is odd. Workspace is where people will look for it.

When I move the helper I need to qualify the binding flags as Reflection.BindingFlags, rather than assume Workspace imports System.Reflection. In PlayerTests every Raise call becomes Workspace.Raise, with the same targets, method names and arguments. That way the marquee, key and double-click assertions exercise exactly what they did before. I can probably drop the System.Reflection import from PlayerTests once the helper is gone, but I should confirm nothing else in that file uses it.

The lookup matches on the runtime type of args, so the handler's parameter type must accept the args type it is given. EventArgs.Empty matches OnTick and OnDoubleClick, KeyEventArgs matches OnKeyDown, and DragEventArgs matches OnDragDrop. An args type the handler's parameter does not accept would make GetMethod return Nothing and the Invoke would throw a null reference. That is acceptable for a test helper, because the failure is loud. GetMethod without DeclaredOnly still finds protected methods declared on base classes such as Control and Timer. This is what lets the existing calls work on Form and Panel subclasses, and the same holds for dragArea.

For verification, the PlayerTests assertions should pass unchanged: the label moves left by 5 per tick and wraps to banner.Width, Escape is ignored while remoter is set, and the double-click focus depends on playScrren. Those tests now go through the shared helper, so they pin down that the move did not change behaviour. The library tests' Drop helper then gives the new caller its own coverage. That caller passes a DragEventArgs with Move effects and checks that dropped files are staged in dbView.